Float overtimes are dropped when a day's counted work exactly equals an overtime interval's end. An overtime from 08:00 to 10:00 gives nothing on a day with exactly ten hours of counted work. Those two hours should be paid as overtime, so the interval should apply once counted work reaches its end.

The float-overtime step fills the running sums and takes the last period's SumCalcTimePeriod as the day's worked time. It then keeps only overtimes whose EndInterval, read as hours and minutes, is strictly less than that time, and orders them by begin. At exactly 10:00 of work, an 08:00–10:00 interval fails the strict comparison, and the last two hours stay ordinary attendance. The fix is to make the comparison inclusive, so an interval applies when worked time is equal to or greater than its end. I will also change the doc comment from "passes" to "reaches".

This has an edge case. A zero-length interval such as 10:00–10:00 now also qualifies at ten hours. The split only acts on the item whose running sum first passes the begin, so such an interval should still receive nothing. A test with work from 06:51 to 16:51 should pin this down: total 10:00, PR 8:00, N1 2:00, N2 zero.